The node-editing helpers in the modeler no longer build against the reworked node display, geometry and dialog service APIs. They still use the old node fields, the old node list, the old segment lookup and the old dialog calls. Editing a node from an arc or a line, finding a node by its ID, and the yes/no and notification dialogs all have to work through the current APIs. Behaviour must not change: the same rounding, the same indices returned, the same answers from the dialogs. Until this is fixed, the project does not compile.

These helpers reach into the node and geometry objects directly. UpdatePreceedingEdgeNode gets a segment index by indexing SegmentArrayDefinitionMap with an edge ID. It then takes the preceding segment's points and writes the arc's start point into FrameSpacingDisplay (Y) and WebHeightDisplay (Z), both rounded to 2 decimals. UpdateNodeAsArc does the same with the arc's end point, sets ConnectionType to RADIAL and writes the radius into BulkheadRadiusDisplay. CreateSucceedingLine edits the last entry of NodeList. GetNodeDisplayIndex walks NodeList and compares ID. The two dialog helpers call YesNo and Display on m_dialogService.

The node display type has been reworked. The wrapper in the other file already compares NodeID.Value, so ID is gone and the fields are probably wrapped values now. The matching members are Y, Z, Radius, ConnectionType and NodeID, each set or read through .Value. The collection is NodeDisplayCollection, and the geometry resolves segment indices through GetSegmentIndex. The dialog service now offers IsConfirmed and ShowMessage. So this file is a mechanical migration, and each old member needs its new counterpart with the same meaning.

I want a direct one-to-one mapping and no new logic. FrameSpacingDisplay maps to Y and WebHeightDisplay maps to Z. The code already treats them that way, since it casts to Point2D for Y and reads Z from the point. BulkheadRadiusDisplay maps to Radius. The enum value RADIAL becomes ConnectionType.Arc. I should confirm that Arc really is the radial connection and not some other case. The connection type is now a wrapped property, so the value is assigned through .Value, not to the property itself.

Several existing behaviours have to survive unchanged. GetNodeDisplayIndex starts at -1 and counts up. If no node matches, the index ends at Count - 1 and the caller edits a detached NodeDisplay, so the collection is untouched. UpdatePreceedingEdgeNode returns the pre-incremented index. UpdateNodeAsArc treats nodeId as a list position, not as an ID. CreateSucceedingLine assumes the new node has already been appended, and it throws on an empty collection. One real question is GetSegmentIndex. The old dictionary indexer threw on a missing edge ID, and I need to check whether the new method throws too or returns a sentinel such as -1. A sentinel would quietly read the wrong CurveList entry. In the confirmation helper, IsConfirmed may return a nullable bool, so I keep the explicit comparison with true. That way false and null both still give false. The notification helper still returns false no matter what the user does.

Beyond this file, every other reader of the old node members has to move as well. The stiffener matching code already compares NodeID.Value and the selection-mode code reads no node members, so that leaves anything bound to the old display fields in XAML. Those bindings probably need their paths changed to the wrapped value, and a binding with an unknown path would not fail the compile, so I need to search for them.

For tests, I would check the following:
- UpdateNodeAsArc writes the arc end point's Y and Z and the radius, each rounded to 2 decimals, and sets the connection type to Arc.
- UpdatePreceedingEdgeNode updates the node whose NodeID equals the preceding segment's last point ID, and returns its position plus one.
- When no node matches, the collection is unchanged.
- CreateSucceedingLine edits only the last node.
- The confirmation helper returns true only when the service answers true.
- The notification helper always returns false.